The stadium tests never check the HUD joystick's preset buttons. When the user bowls and sets the field, pressing the Right preset button should move to the next fielding preset. Every fielder should leave its old spot and stand off the pitch but inside the boundary rope, and each should be back in its idle fielding state. Without a test, a regression here (the preset index not advancing, fielders not moving, or fielders placed outside the rope) goes unnoticed. The HUD joystick needs to be reproducible in a test for this.

The existing stadium job tests start a match, bowl balls and check scoring, but nothing covers the joystick control that lets a bowling user cycle field presets. JoystickControl probably looks up its parts by child name when it wakes: Setup, Left and Right buttons, Direction image, PresetInfoTxt text, Ground, and a UIFielders map with one dot per fielder. So a test has to build that hierarchy itself. I create the object inactive, add the named children with the components the control probably expects, give UIFielders eleven Dot children, and only then add JoystickControl. That way any Awake or OnEnable lookup runs later, when I activate it, and finds everything in place. I still need to check which names the control actually reads.

For the test, I start the stadium with this joystick. I call OnTossSelected(false), which should make the user the bowling side. Then I activate the joystick and record every fielder's position. Invoking the Right button's onClick is the closest thing to a real tap without driving the event system.

The assertions should pin down what matters. CurrentPreset becomes Presets.PresetType.P2. Each fielder's position differs from before. Each fielder's distance from ScoreManager's scoringCenter lies between 5 and fourRadius, meaning off the pitch and inside the rope. Each fielder's CurrentPlayerAction is PA_FieldingIdle. Checking the range against the live fourRadius, rather than fixed coordinates, keeps the test robust if preset layouts are tuned. The lower bound of 5 is my rough estimate of the pitch area.